When a company is added, the code that writes the three JSON settings files uses misleading variable names. The database settings path is called a root folder, and the events file path is called the database config. Rename them to match the files they hold, without changing what is written where.

Right now `rootFolderPath` holds the path to database.json, not a folder. `configDbPath` holds the path to databaseEvents.json. `config` goes to the first and `configEvents` to the second. So the output is correct, but the names invite someone to swap the writes or reuse `rootFolderPath` as a directory. I'll rename them so `configDbPath` is database.json and `configEventsPath` is databaseEvents.json. That lines up with `configApiPath` for api.json and with the objects serialized into each file.

I'm not pulling the three writes into a shared helper. The goal is clarity with no change in behavior, and a simple rename keeps that easy to review. Because `configDbPath` changes meaning rather than disappearing, I still need to check the rest of the method, especially around the later `File.Copy`, for any use of either old name that would now point at the wrong file. A test should confirm that database.json gets the serialized `config`, databaseEvents.json gets `configEvents`, and api.json gets `configApi`, each overwritten if present, exactly as before.